Zooming out of the magnifier control misbehaves in two cases. When the zoom is configured with a translate offset but no scale above 1, zoom-out snaps instead of animating. When zoom-out does snap with no animation, the zoom overlay stays visible. Zoom-out should animate whenever there is movement to show, and otherwise leave the control fully reset.

The zoom-out path clears _zoomedIn and _zoomDirectionIn, then only tweens when ZOOM_TIME > 0 and ZOOM_SCALE > 1. StopMagnifierCoroutine is called only inside that branch, so a tween still in flight is left running when the instant branch is taken. That branch just calls UpdateZoom(0.0f). It never hides zoomContainerVisible, zoomImageLoadedMediaVisible, the leader ghost container, the leader lines or _controlImageSetComponent, and it leaves _tweenPhase as it was. So a snapped zoom-out probably leaves the overlay on screen. The condition also ignores a pure translation, read from the @translate_x and @translate_y attributes in _xml, even though a translation also produces visible motion.

I will call StopMagnifierCoroutine unconditionally first. I will widen the tween condition to also fire when either translate attribute is non-zero. In the instant branch I will hide all of the zoom visuals and set _tweenPhase to TweenPhase.Stopped, which probably mirrors what Tween4 does when it finishes. That still needs a look.

Tests should cover three cases:
- Zoom-out with ZOOM_TIME of 0 hides every zoom element.
- A translate-only configuration tweens.
- Starting a zoom-out while a tween is running cancels that tween.